Several game tests each carry their own copy of two things: a routine that plays a story through the story form (Next until the choice, pick the choice that leads to a given line, Next again, Finish), and a check for "the battle is in the player's phase with nothing queued or running". The copies have drifted. Some guard the Next loops and some don't, and some test the queue one way and some another. I want one shared story-playing routine and one shared battle-idle check in the common test helpers, so every battle and story test waits on the same condition and can't hang in an endless Next loop.

Right now the Hivemind tests have a private PlayHivemindStory(next). It queues a StartStoryCommand for Hivemind_Story and runs frames until a visible UIStoryForm turns up. Then it clicks NextButton in a bare while loop for as long as the button is active, clicks the choice view whose choice's NextLine is the requested line, loops on Next again and clicks Finish. Both Hivemind tests also declare a local PlayerPhase lambda. It requires CardBattleState.instance's phase to be PlayerPhase, SM.GameLogic.Commands.Count == 0 and !IsRunning. The Leafclaw siege test spells out the same story walk for LeafclawSiege_Story, but with loops capped at 50 iterations, and it has its own identical PlayerPhase lambda. The tutorial tests have a private BattleIdle that uses CanAddUserCommand() in place of the Commands.Count check, and the battle test's WaitForPlayer inlines that same CanAddUserCommand form.

So there are two ways of asking whether the battle is idle, and two ways of walking a story. The uncapped while loops in the Hivemind helper are a real hazard. If NextButton never goes inactive because of a form bug or a story that cycles, the test spins forever instead of failing. The Leafclaw version's 50-step cap is the better shape. The duplication also means a fix to one copy misses the others.

The plan is to put both into the shared helper class next to Idle(), which already expresses "player's turn on the map, with no command queued or running". A public static BattleIdle() belongs beside it, and it takes the CanAddUserCommand() form that the tutorial and battle tests already rely on. I'm choosing that over Commands.Count == 0 because those two suites already wait on it. Whether the two are exactly equivalent still needs a look at CanAddUserCommand, but the battle-focused tests already wait on it, so it is probably the right notion of "user can act". I could instead generalise PlayHivemindStory inside the Hivemind file and have the others call it, but the Leafclaw test lives elsewhere. The shared helper class is where Idle already sits, so that is the natural home. The routine takes the Story and the target BaseStoryLine, and both Next loops are capped at 50 as in the Leafclaw copy.

Then every caller switches over. The Hivemind fight and KillWildlings tests call the shared story routine with Hivemind_Story and their target line. Their local PlayerPhase lambdas go, and each wait becomes BattleIdle, including the combined waits Idle() || BattleIdle() during map movement and BattleIdle() || WinPhase while killing enemies. The Leafclaw test drops its inline walk and lambda. The tutorial file drops its private BattleIdle, which would otherwise shadow or clash with the shared one. WaitForPlayer calls BattleIdle too, keeping its Why() message.

There are some edge cases. The shared routine references Player.RunUntil from the helper class, so it needs whatever qualification resolves there, probably UnityEngine.StandIn.Player. The same goes for Cards.CardBattleState and Cards.PlayerPhase if that namespace isn't imported in the helper file. Choices.Single still throws if no choice, or more than one, leads to the requested line, and that is a fine failure for a test. If the 50 Next clicks run out with the button still active, the choice lookup will fail loudly rather than hang. That is the behaviour I want.

Nothing new needs its own test. What matters is that the existing Hivemind fight/retreat, KillWildlings quest and Leafclaw reserve tests still reach the battle and pass through the shared helpers. The tutorial and battle suites should keep passing with the shared BattleIdle in place of their own.